The statistics screens filter bills by date, but the date range is written into the SQL using whatever short-date format the client machine's culture uses. Depending on regional settings, the database can misread day and month, reject the value, or return the wrong bills. This matters most for users whose culture puts the day first or uses separators or ordering the server does not expect. The date filter should give the same, correct, inclusive day-range results on every client, whatever its regional settings. This applies to every statistics view that offers the "with time" date filter.

In this view, each grouping branch appends a date condition when xfChbIsWithTime is checked. The condition runs A.DoBillDate through dbo.FormatDate and compares it with BETWEEN against dbo.FormatDate applied to two string literals. Those literals come from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The comparison is meant to be by whole day with both ends inclusive, as the existing comments say, and that intent is fine.

The trouble is the literal. ToShortDateString follows the current thread culture, so one machine might send "3/4/2024", another "04.03.2024", another "2024/3/4". SQL Server then reads the quoted string using its own language and dateformat settings. Day and month can swap silently, or the conversion can fail outright for some cultures. The result depends on the pairing of client culture and server settings, which is why it feels intermittent.

I'll format both dates as yyyyMMdd with CultureInfo.InvariantCulture. The unseparated yyyyMMdd form is the one SQL Server reads the same way regardless of language or DATEFORMAT settings, and the invariant culture keeps the client side fixed too, including the calendar. One option is to switch to parameterised queries. That would be cleaner, but these views build their where clauses as concatenated strings that are passed along as filter text, so moving to parameters would mean reworking how the filters are carried. The smaller fix keeps the existing dbo.FormatDate wrapping and BETWEEN semantics, so inclusivity and day-level comparison behave exactly as before. A yyyy-MM-dd literal is not a good alternative, because for datetime it can still be read differently under some language settings. I'm assuming dbo.FormatDate accepts a yyyyMMdd string as input. It probably converts its argument to a date, but I should check its definition before relying on that.

The same pattern appears in all three grouping branches here, including the ones grouping by 部门 and 业务员. It also appears in sibling views filtering on DoBillDate, PlanTime and AdvancePaymentDate, so every occurrence of ToShortDateString feeding dbo.FormatDate should change together. I'll search the project for the remaining ones. Comments that mention short date strings or the current culture need rewording so they describe yyyyMMdd.

A test should run the query builder under cultures that order fields differently, such as en-US, de-DE and zh-CN. It should check that the generated clause contains the same yyyyMMdd literals in each case. Against a database, it should check that a bill dated late in the day on the end date is still counted. It should also cover dates where day and month are both 12 or less, such as 3 April against 4 March, since those are the cases that previously swapped silently.